When the ARS listener can't open its UDP socket on one of the interface addresses, the failure is silently swallowed. Nobody learns that ARS registration on that interface is dead, and a half-set-up socket may be left open. Also, if completing a receive fails in the ARS callback, the exception escapes outside the existing error handling. Failures should be logged, any partly created socket released, and receive errors handled like parse errors.

Right now, for each interface address the ARS setup creates a UdpClient, sets ReuseAddress, and then probably binds and starts an async receive, all inside a try whose catch (Exception) is empty. If bind fails, say because another socket holds the port, nothing is reported, and the UdpClient built inside the try is lost without being closed. I'll declare newSock before the try, initialised to null, so the catch can reach it. The catch will log through Utils.ConsWrite with DebugMSG_Type.EXCEPT, naming address.Address and e.Message, and then close newSock if it exists. The null check covers a failure before the constructor runs, for example while resolving tmpIP. I'm not adding a retry here. The location thread's handler also closes its client on failure and relies on its loop to bind again, but ARS has no such loop, so logging is what I can honestly do.

In the receive callback, EndReceive and the Console.WriteLine sit above the try that wraps ParseReceivedBytes. A closed socket or a socket error raised by EndReceive therefore escapes the callback instead of reaching the existing catch (Exception err). I'll move both inside that try. A test should check that a port already in use makes the ARS setup log a failure instead of throwing or hanging, and that the gateway still starts and stops cleanly.